When a student transfers out of a class and is later transferred back into that same original class, the existing class enrollment is reused by renewing it, but it stays in its transferred-out state. The student still does not count as an active member, and the class headcount and the student's class count stay stale. Renewing an enrollment, whether as a normal renewal or a transfer back, should return it to the normal active state. Both counts should then reflect the change, so rosters and statistics stay correct.

ReStuClassTran currently adds the lessons to StuClass, sets ContinueReg, LastBillItemID and SyncClassTime, and optionally ExpiryDate. It then links the bill item to the enrollment. It never touches ScStateID. That was fine while it was only used for renewing enrollments that were already active. The transfer flow probably reuses it when a student goes back to the class they left, so it now also runs on an enrollment whose state was changed on transfer-out. The lessons come back, but the record keeps the non-normal state, so the student is left out of the class roster and the counts.

The fix is to set ScStateID = 1 in the same update statement, so that renewal always leaves the enrollment normal. For an enrollment that was already active this changes nothing. I could special-case the transfer path in the caller instead. Doing it here keeps one place in charge of what "re-activating by renewal" means. Because the state may have changed, I then call ProgressManager.Recount_ClassStuCount for the class and Recount_StuClassCount for the student on the same Comm, so both sit inside the same transaction. This uses ClassID and StudentID from the row already loaded into dt, which I should check selects both columns. I also update the summary comment to mention the transfer-back use and the state reset.

Something still needs a look: whether any state other than transferred-out, such as a finished or suspended enrollment, reaches this method and should not be forced back to 1. Tests should cover several cases. Transferring out and then back should give ScStateID 1 and a class headcount and student class count that include the enrollment again. A plain renewal of an active enrollment should leave both counts unchanged. Lessons and expiry should still accumulate as before.